Splitting a composite curve interprets the split value as a global parameter, but callers pass a distance measured along the curve from its start. Splits therefore land in the wrong place. Splitting right at an end also returns an empty composite rather than no piece.

In the composite's GetSplitCurves, the incoming value goes straight into GetLocalParameter as if it were a global parameter. It is then mapped to a segment index, and the matching segment is split by length. Callers, though, think of the value as a length from the start, so on any composite whose parameterization is not arc length the cut ends up on the wrong segment or at the wrong offset. The fix is to first turn the length into a global parameter on Refrence. I can do that with GetParameterAtLength, starting from the lower bound of GetInterval(), measuring forward, and using the global point tolerance. After that the existing local-parameter and segment logic can stay as it is. The doc comment also needs to say the value is a length.

For the edge case, a length of zero or of the full curve probably leaves first or second with no segments. Building a Composite from an empty list makes no sense, so I return null for that half instead. Tests should cover a split in the middle of a non-arc-length composite and splits at both ends, checking that the right half is null.